This command class no longer compiles against the shared SOAP fault helpers. Its calls to DividesSubcode and GetSoapErrorInformation pass their outputs as `out`, which probably no longer matches how those helpers declare their parameters. The project needs to build again. Fault handling must behave as before: the subcode prefix decides the mapped result, and error details are read from state.Detail on a failure and from state.Message for an unrecognised state. The related command classes need the same treatment.

Today the class hands its locals to DividesSubcode and GetSoapErrorInformation as `out` arguments. This happens in both SOAP fault catch blocks, where the subcode comes from ex.SubCode.Code.Name or ex.Code.SubCode.Name. It also happens in the state handling, where the fault details come from state.Detail on a failure and are parsed from state.Message on an unrecognised state. The helpers now probably take those parameters by `ref`. So each call site has to pass `ref` to match, and neither the helpers nor the arguments themselves need to change.

`ref` requires the variables to be definitely assigned before the call. In the state path, code, subcode and description look initialised up front; description is set to string.Empty. I still need to check that sp and s in the catch blocks are given a value before DividesSubcode, or the compiler will reject them. There is also a difference in behaviour. With `out`, the callee had to assign on every path. With `ref`, a path that leaves a parameter alone keeps the caller's starting value, and that value then reaches TraceSoapFaultMessage and the prefix-based mapping. Empty-string initial values keep that outcome harmless instead of passing null along.

The sibling command classes are part of the same effort. Their exception error codes move from `(int)` to `(uint)` casts, and a HasFlag check there changes to EagleServiceType.Configuration | EagleServiceType.UserPreferences. Any other callers of these helpers probably need the same `ref` change. Tests should pin down three things: a SOAP fault with a well-formed subcode still maps by its prefix, a failure state draws its trace text from Detail, and an unrecognised state draws it from Message. They should also show that an unparsable detail yields empty strings rather than nulls.